When refreshing the access token fails without throwing (the fetch completes but reports failure, or is cancelled), the client still hands out the old, expired token as if the refresh succeeded. Such failures should be treated as errors so callers never get a stale token.

In FetchAccessTokenAndUpdateInflight the continuation on FetchAccessToken only treats a faulted task as a failure. It logs, resets the in-flight state under lockObj, and rethrows. A task that completes with false, or is cancelled, falls through to the success branch. That branch clears accessTokenFetchInFlight and hands out currentAccessToken, even though the token is still marked expired. The comment there already admits this. On a cancelled task, t.Result would probably also throw an aggregate exception instead of going down the logged failure path.

I'll widen the failure condition to IsFaulted, IsCanceled, or a false Result, in that order, so Result is only read on a task that completed. When there is no exception to unwrap, I'll create an HttpRequestException with the same message the log uses. That way the false and cancelled cases share the existing logging, lock cleanup and throw. A test should cover three cases: a false result, a cancellation, and a true result. The first two should throw and leave no fetch in flight. The true result should still return the new token.